The Android feed content views and adapters no longer build against the shared Core library. The bitmap tracker type they refer to has been renamed there. Members such as FeedPost are nested in Core.FeedContentViewModel, which is a type and not a namespace, so plain using directives for it fail. This view and its siblings need to compile again and keep the same disposal behaviour.

This view keeps an ElvoraBitmapTracker in _Tracker. It takes one through RegisterDispose and SetPost, and its inner holder class passes DownloadProgress to tracker.RegisterDispose. It also imports Core.Objects and Core.FeedContentViewModel as namespaces. In Core, the tracker is now OmletBitmapTracker, and FeedContentViewModel has to be imported with using static so that its nested types such as FeedPost resolve. So the cause is a shared-library rename plus a type being used as if it were a namespace, not a logic bug.

I'm only renaming the type and swapping the directives. I'm not adding a type alias or wrapper, because every sibling view, the adapters and FeedSettingsDetailsFragment have to move to the same name anyway. The first-call-wins check on _Tracker stays exactly as it is. I still need to confirm that Core.Objects held nothing else this file relies on before I drop it. The other FeedContentViews and the list adapters change in step. The main test is that the solution builds. A quick check that the views still register with the tracker once and dispose cleanly when recycled would also be worthwhile.